The play tests do not check that the special tiles in the first Aries levels actually behave as the game describes them. Nothing catches a regression in soft switches toggling their hidden tile, teleports moving the block, weak tiles breaking and restarting the level, hard switches revealing tiles, moving walkers carrying the block, or size changes. A test is wanted that plays Aries 1 to 10 the way a player would, following the hints, and confirms each of these behaviours on the screen.

The test class already drives the game through Start with a list of commands such as "touch", swipes and "tap next". It gets back screen dumps joined by "----", and Board pulls the board text out of a screen. The existing tests cover clears, move counts and the guide. None of them checks what the special tiles do. I want one scripted run through Aries 1 to 10 instead of ten separate tests, because the later levels are reached only by clearing the earlier ones, and a single run keeps the setup cost down.

I build the run from segments of swipe letters. Some segments end with "next" to tap to the following level. For each segment I record the index of the screen right after its last swipe, which is the command count plus one to allow for the initial screen. I am assuming Start emits one screen per command plus a first one, and that the "tap next" screen comes straight after the recorded one; both still need a check. On Aries 3 I split the moves so the block stands on the soft switch, leaves it, and stands on it again. That lets me assert the "+" tile appears, disappears and appears again.

For the weak tile on Aries 6 there are two checks. The screen should show moveText "0", and its board should equal the board just after entering the level, which is the screen one past Aries 5's "next" segment. The teleport, walker and size-change checks compare against specific board rows and the "block: SHORT" text. These strings depend on the exact level layouts, so the move strings have to match the hints precisely. Any mismatch shows up as a failed Contains rather than a quiet pass.